When the update check gets an HTTP error status back, for example a 404 for a missing file, the app treats the check as successful instead of failing. It should show the same "Oops!" popup with a Retry button that a network outage produces, so users are not told they are up to date.

Today AutoUpdate only checks request.isNetworkError after the request finishes. A server that answers with an error status is not a network error, so that check passes and the code goes on as though the check succeeded. The simplest fix is to treat request.isHttpError the same way in that condition. That way an error response prints request.error and shows the existing "Oops!" popup, with no separate handling. I could instead compare response codes myself, but the isHttpError flag already covers every error status and keeps this in line with the current network-error branch.

The profile test already covers "web down" leading to the popup with a Retry label. I'll add a step that points WebServices.baseUrl at a path that does not exist, brings the web back up, clicks Retry, and expects the popup again. The base URL has to be restored in a finally block so later steps and tests are not affected. After that, clicking Retry should reach AutoUpdate.upToDate and clear the popup.